The shop has two problems. When the floors exactly fill the pages, the restore item falls past the last page and cannot be reached. After the player leaves the shop, the destroyed menu still listens to the static billing events, so a later billing callback could run against a menu that no longer exists. The restore item needs a page, and a shop that has been left must not react to billing events.

In ShopMenu, pageCount is computed as Mathf.CeilToInt(loopCap / (float)_itemsPerPage). The restore item comes after the floor items, but this formula does not count it. When loopCap is an exact multiple of _itemsPerPage, the restore item lands on a page that doesn't exist. The fix is to count it, using loopCap + 1. I don't want to special-case the exact-multiple boundary, because that is easy to get wrong. For the test, I force _itemsPerPage to 5 in a sceneLoaded hook, then run "wait 1" and assert two pages. That probably relies on the test data giving exactly five floors, which I should confirm. With the old formula, that setup would give one page.

The menu subscribes to the static events on IABAndroidManager, but nothing unsubscribes them. Since the events are static, they outlive the scene. An OnDestroy that removes all six handlers fixes this. I also want to check whether Start can start a second store validation while one is already pending.

To test the unsubscribe, I extend the purchase test: load "menu", then use reflection to check that purchaseSucceededEvent is null. That assumes nothing else subscribes to it, so I should check that.